The login form's layout code is hard to read and easy to break. Its local variables say "width" where they hold heights and "X" where they hold widths. For example, the value passed as a text box's size is called its X, and the value used as its X position is called its width. Anyone adjusting the layout is likely to swap them by mistake. `InitUserInfo` also starts with a few locals that seem to do nothing. Please make the names say what they hold and drop the dead lines, with the form looking and behaving exactly as it does now.

The layout method scales every control from `loginFormWidth` and `loginFormHeight`, where the height is width / 7 * 5. The names of the derived locals often contradict how they are used. `textWidth` is loginFormHeight / 16 and goes into the height slot of `TitleLabel.Size`. `labelWidth` is loginFormHeight / 8 and becomes each label's height, with ten times it as the width. For the text boxes and combo box, `textBoxX` (loginFormWidth / 3) is passed as the size width, and `textBoxWidth` (loginFormWidth / 4 * 3) is passed as the location X. The checkbox and button blocks do the same thing. `itemWidth` and `btnWidth` hold the small value taken from the form height, `itemHeight` and `btnHeight` hold six and three times that, and the Size calls then pass them in (height, width) order so the result comes out right.

The cause is naming, not arithmetic. Each Size and Point call receives the correct number, but under the wrong label. That makes the next edit risky: someone who sees `Size(textBoxX, ...)` and "fixes" it to `Size(textBoxWidth, ...)` would push the boxes far out of place.

I want to rename, not re-derive. `textWidth` becomes `textHeight` and `labelWidth` becomes `labelHeight`. `textBoxX` and `textBoxWidth` swap names, so the width now holds loginFormWidth / 3 and the X holds loginFormWidth / 4 * 3. `itemWidth`/`itemHeight` and `btnWidth`/`btnHeight` swap their definitions. `itemX` then reads as loginFormWidth / 2 - itemWidth / 3, which is the same value as before, and the Size calls read naturally in (width, height) order. I am not changing any fraction or multiplier, including the label X of loginFormWidth / 2 and the text box X of loginFormWidth / 4 * 3. Whether that spacing is ideal is a separate question, and mixing it in here would make the rename impossible to check by equivalence. The one thing to watch is integer division. Every expression must keep its original operand order, for example `itemHeight * 6` with `itemHeight` equal to loginFormHeight / 13, so that truncation gives identical pixels.

In `InitUserInfo`, the method opens by fetching `AppDomain.CurrentDomain`, reading `BaseDirectory` into `CurrentPath`, and calling `GetAssemblies()`. The body then reads `Encap.mUserInfo` and calls `UserInfoHelper.getLastUserInfo` with `GlobalFixedConfig.mRootDll_IsCoreDll_FolderPath`. I still need to confirm that nothing further down the method uses `domain`, `CurrentPath` or `asmbly` before deleting them. If they really are unused, removing them also drops a pointless `GetAssemblies()` call on every init.

The same cleanup belongs in the ribbon code. In the ribbon language-switching routine, the locals named `testCtrl`, `testTab` and `testPanelSrc` are leftovers that hide what they hold, and `logContents1` in the ribbon-creation logging has a stray suffix. I'll rename those to `ribCtrl`, `ribTab` and `logContents` with no logic change. Other renames of this kind probably exist elsewhere and are worth a pass.

A test should pin down that the layout does not move. For a few representative form widths, each control's Size and Location (TitleLabel, the four labels, the three text boxes, CloudEnvComboBox, AutoLoginCheckBox, LoginBtn) should match values computed from the current formulas. Widths that are not multiples of 7, 13 or 21 matter most, since they exercise truncation. Loading user info should also behave the same after the dead locals are gone.